When the markers on the rail are told to stop while moving left, they overshoot and settle one slot too far, landing two slots past their position. Moving right they stop at the next slot as they should. Stopping should be symmetric: always the next slot in the travel direction.

The stop logic takes the position of marker 0 (`levelsWorld[0].AtualPos`), which stands for all markers since they move together. It floors that position to a multiple of `LINE_FACTOR`, then adds or subtracts one `LINE_FACTOR` depending on `IsMovingToRight()`. Flooring means "the slot just passed" only when moving right. Moving left, the slot just passed is above the position, so flooring skips it. With the comment's numbers, at 5 moving left the floor gives 4, and subtracting 2 lands on 2 instead of 4.

I keep the "round back, then step one slot forward" scheme and pick the rounding by direction: floor when moving right, ceiling when moving left. That mirrors the right-hand case exactly and makes the left-hand target 6 − 2 = 4. On an exact slot, floor and ceiling agree, so a marker at 6 targets 8 moving right and 4 moving left. A test should pin down those cases: 7 moving right gives 8, 5 moving left gives 4, and a position exactly on a slot in each direction.